The order, forward and borrowing queries compare enum fields by casting both sides to int, or to nullable int. This clutters the filters and hides type mistakes that the compiler would otherwise catch. Make these filters compare the enum values directly, with no change in which records come back.

In the orders query, the type filter currently casts the nullable ContractType parameter, ContractType.All, and f.OrderType to int? before comparing. The same pattern appears in the forward queries (ForwardType, ContractType) and in the borrowing category filters (TransactionType). The casts add nothing. C# lifted equality already handles nullable enums. EF should probably translate an enum comparison to the same integer column comparison, though I still want to confirm the generated SQL once. Comparing enums directly also lets the compiler reject a comparison between mismatched enum types, which the int casts silently allow.

Null behaviour stays the same. A null type is still caught by !type.HasValue, and in the lifted comparison null == value is false, just as it was with int?. The ContractType.All and ForwardType.None shortcuts keep their meaning. A test should check that filtering by a specific type, by All, and by null returns the same rows as before, and that the transfer category mapping still matches the Payment and Receipt categories.